A PBEM player who has taken a turn in a claimed session cannot tell the server that the session now points to a new save file. The client can upload a save and lock or unlock a session. It has no request that ties the uploaded save to the session. On the Unity side, the CALL_UPDATE_SESSION action does nothing when run, so a finished turn never reaches the session record. The client should be able to send the session an update naming the save file the server returned, and receive a reply or a timeout like every other request.

The PBEM client today builds each request from a small packet class with a static GetPackage, which hands the object to PBEMClientPackage.GetPackage. Two switch-like helpers map types to PackageType bytes in both directions: one returns a Type for a byte, and GetByteNum returns a byte for a Type and falls back to BINARY_DATA. Public static wrappers such as SendSave and UnLockSession call Send with a callback and a timeout callback. These calls block, so only one may be pending at a time. There is no packet for updating a session, and the Unity manager has an action that has nowhere to go.

I am adding an UpdateSessionPacket shaped like the save packet next to it: authorization code, session id and save file name, with the name capped at 256 as the field comments note. I am also adding a public UpdateSession wrapper in the same style as the other requests. The type needs entries in both mapping helpers, keyed to C_SESSION_UPDATE_PACKET. If GetByteNum misses it, the packet goes out silently as BINARY_DATA. That enum value probably still has to be defined and agreed with the server, so I need to check it. I am not reusing the save-and-join flow, because updating is a separate server step that takes the file name the server gave back after the upload. Folding the two into one packet would tie the server contract to this client.

On the Unity side, CALL_SEND_SAVE_UPDATE uploads the save. Then CALL_UPDATE_SESSION passes the returned name through obj[0] into UpdateSession. The listener needs SendUpdateSaveCallback and UpdateSessionCallback, and the Do summary comment should stop naming CALL_UPDATE_SESSION as a no-op. A test should check that the packet gets the right type byte, that bytes map back to the right type, and that the serialized fields and their order match.